The export value parsers each declare their property editor aliases as raw string literals: GUIDs such as "928639ed-…" and names such as "Umbraco.CheckBoxList". These are opaque, they repeat across files, and they are easy to mistype. We want every parser to refer to the aliases by meaningful names, while each parser matches exactly the same editors as before.

MultiValueListParser carries four ValueParser attributes with literal aliases: "Umbraco.DropDownMultiple", "Umbraco.CheckBoxList" and two bare GUIDs. The GUIDs say nothing about which legacy editor they stand for. The other parsers (SingleValueListParser, MNTPValueParser, DampValueParser, the media, member-group and member-picker parsers, the image cropper) have the same problem. Rather than adding comments next to each literal, I'm moving the values into named constants under ExportConstants.General and ExportConstants.Members, so the attributes read as MultiDropdownAlias, LegacyMultiDropdownAlias, LegacyCheckboxPropertyEditorAlias and so on. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields.

The main risk is mapping a GUID to the wrong name. Here I read the legacy multi-dropdown as the first GUID and the legacy checkbox as the second; that pairing needs a careful check. Casing also matters: the member picker GUID is uppercase, and it should keep its exact text unless alias matching is known to ignore case. A test should resolve each parser by every alias it registered before and confirm the same parser type comes back.